The multi-insert dialog has three problems. Measuring a distance that falls outside a numeric field's allowed range throws an exception instead of filling the field. The pick loop for placing parts runs only once, and it still tries to insert a component when the user cancels the pick. Changing the offset of an existing insert constraint can silently lose that constraint, because the constraint is deleted first and a failure afterwards is swallowed. Measured values should land in range, picking should repeat until the user cancels, and a failed offset change should keep the old constraint and tell the user why.

The measure handler converts the centimetre distance to millimetres, rounds it to two places, and writes it straight into `countInput`, `offsetInput` or `cornerInput`, depending on the selected tab. The comment already notes that a value outside the control's Minimum or Maximum throws. Any measurement beyond a field's range therefore breaks the handler. I will clamp the rounded decimal between each control's own `Minimum` and `Maximum` before assigning it. I read the bounds from the control instead of hardcoding them, so the clamp stays correct if the designer limits change. Clamping seems better than rejecting the value, because the user still gets the closest usable number in the field.

`PickObjectsLoop` calls `CommandManager.Pick`, ignores what it returns, and then calls `InsertComponentOccurrence`. The loop condition tests `oSelectSetObjects`, but that variable is never assigned, so the loop always runs exactly once. Pressing Escape still leads to an insert attempt. I will keep the result of `Pick` and break out as soon as it is null. Otherwise the insert runs and the loop continues while a pick was made, so the user can place parts repeatedly until they cancel. The now-unused `oSelectSetObjects` can stay for now. It does nothing, and removing it is unrelated cleanup.

The offset update is the more delicate part. The code deletes `insertConstraint`, recreates it from `eProx1` and `eProx2` with the new distance, names it, and stores it back in `insertConstraints[i]`. A bare `catch` swallows every failure. If `AddInsertConstraint` throws, for example because the geometry rejects the new offset, the constraint is already gone, the list still points at a deleted object, and the user sees nothing.

I will capture `AxesOpposed` and `Distance.Value` before the delete, since they cannot be read from a deleted object, and track whether the delete actually happened. In the catch, if the delete happened and the slot still holds the old object, I will recreate the constraint with the captured settings and the same two points, store it, and name it. That restore sits in its own try with an empty catch, so a second failure does not hide the first. Then I show the original exception message.

I also move the slot assignment ahead of `AssignUniqueName`. If naming fails after a successful recreate, the list already holds the live new constraint. The identity check then skips the restore, so no duplicate constraint is added on top of one that already exists. The string passed to naming comes from `StringTable.hvk`, whose name is unclear; it is used the same way on both paths.

For tests, I want a measured value above a field's Maximum, which should leave the field at that Maximum rather than throw, and one below its Minimum, which should leave it at the Minimum. Cancelling the pick immediately should insert nothing, and two picks followed by Escape should insert twice. If the offset recreate is forced to fail, a constraint with the previous distance and axis orientation should remain in `insertConstraints[i]`, and a message should appear. I should also check whether any other code holds on to the old constraint reference. It would go stale after either path, and that probably already happens today.